The test harness cannot check what a round looks and sounds like. Starting a match also waits before returning, so the opening of the round intro is skipped, and tests cannot see the ships appear or the countdown begin. Sound cues are also left playing from one test into the next. Tests need to observe a round from its first frame, see which cues are playing, find where an arena object is drawn on screen, and read a few private values. They also need each test to start with no sound playing.

Right now the match-start helper joins both pads, presses A in the lobby, waits 0.6 seconds and then casts the top screen to GameplayScreen. That wait eats the start of the intro, and the round tests I want need to look at 0.4 seconds in, when the second ship is not yet drawn. So the helper should return as soon as the match starts. Casting Top is fragile if anything sits above the gameplay screen, so I'll pick the single GameplayScreen out of the screen list instead. The docs will say that the round has just begun when the helper returns.

Sound is the other gap. Cues play in real time, but the tests push game time much faster, so a cue started in one test can still be active when the next test begins. The reset step that clears the pads and keys should also stop every active cue immediately, before it runs its two settling frames. The AudioEngine has no public list of its cues, so I'll read its private ActiveCues field through reflection on Globals.engine. The same list backs a helper that returns the names of the cues that are playing now. If that field is ever renamed, the reflection fails with a null reference. That is an acceptable failure in a test helper.

For pixel checks, I need to know where an arena position lands on screen. I'll copy the mapping Ship.NewDraw uses: X over 587 plus a half, times 1280, and Z over 330 plus a half, times 720. If the drawing code changes, this copy has to change with it. A generic private-field reader lets tests check things like the exit message box's text. The tests should pin down the intro timing, the move lock during the intro, hits and kills, and the menu flows. The existing trial Buy test moves into the new menu tests, which also check that B closes the message box.